When the meeting-room entry URL is opened with an expired time stamp, the visitor is sent away, but the session still keeps the user name from the URL. Later pages then treat that visitor as logged in. Only a valid, unexpired entry link should set up the session.

Right now the page decodes `userName` and writes `Session["UserId"]`, `DirectFlag` and `UserPwd` before it checks anything. The `if` that tests the user name, the meeting id and `CheckTimeStamp(timeStamp)` runs only afterwards. So the `else` branch only redirects, and the session values are already in place. I'll move the three session writes inside the `if`, just before `Server.Transfer`. That way a missing name, a missing meeting id or a stale stamp leaves the session untouched.

The direct-entry page has the same early writes and never checks the time stamp at all. It needs the same check, and I'd rather reuse this page's decryption logic than copy it. So I'll make `CheckTimeStamp` `internal static`; it doesn't seem to use page state, but I should confirm that. Callers of that page, including the page tests, then have to pass `timeStamp`. A test should open both entry pages with an expired stamp. It should then request EnterRoom and check that the visitor is still sent to TimeOut.